In a two-player match, the emoji feature is not reliable while the other player's unit is acting. When the host opens the emoji box and taps an emoji during the guest's turn, the emoji should appear just above the host's own status panel on both screens. It should play out, disappear on both sides, and then a second emoji should be sendable. Today, per-state logic probably sees the previous turn's active unit, which throws off who the emoji belongs to. The multiplayer test should cover this flow.

StateMachineBase.CurrentState runs the old state's Exit and then calls OnChangeState, and only after that starts the new state's Enter. Any subclass that reads the active unit inside OnChangeState therefore sees the unit from before the switch, because GameManager sets the active unit in Enter. I suspect this stale value is what makes the emoji's owner or anchor come out wrong when a turn passes to the guest's unit. Enter runs synchronously up to its first yield, so starting it first and calling OnChangeState afterwards is enough for OnChangeState to see the new unit. That is simpler than making each override look ahead to the coming state. I also need to update the class summary and the OnChangeState doc, which currently describe the old order. I still need to check that no existing OnChangeState override relies on running before Enter.

The test goes into the existing host/guest flow, just after the start. First I let the guest's unit become active and confirm that status_1 carries frameGlow. The host then opens the box with btn_arrow, and I check IsOpenEmojiBox and that the grid lists at least item_3. Tapping item_1 should produce emoji_slot_0 1 above status_0 in world y, to three decimal places, and the guest should see the slot within 0.3 seconds.

I also want to cover the end of the animation. After 2 seconds the slot must be gone on both screens. A second tap on item_2 must then bring emoji_slot_0 back for both players, which shows a finished emoji doesn't block the next one.